The document service that backs the Master Pages and Document Styles windows is one long class that mixes page composition, page numbering, rendering helpers, master-page building and text-style handling. When something goes wrong with styles or masters, such as the Document Styles window's "Apply to selected text" action, it is hard to find the code that defines their behaviour or to review it on its own. I want the master-page and text-style operations kept together in their own clearly described place, with exactly the same behaviour as today, so they are easier to maintain and test.

Today AdvancedDocumentService is a single internal static class. Next to the page-display composition and page-number placement it holds three members that belong to the Master Pages and Document Styles windows. EnsureDefaultStyles seeds "Heading 1", "Heading 2", "Body" and "Caption" only when the list is empty, after turning a null list into an empty one. ApplyStyle throws for anything that is not a text item, then copies the style's formatting and Id onto the item and clears all of its rich-text state. CreateMaster trims the name, falls back to "Master" and clones the non-table items with fresh Ids, no group and no lock.

None of these are wrong. The problem is where they live: they sit between unrelated composition code, with no header that explains what a master or a style is in this program. I want to make the class partial and move these three members into their own file. That file gets a short header saying that a master holds copies of page objects drawn behind each page that uses it, and that a style is a named set of text formatting. Callers such as MainWindow keep calling AdvancedDocumentService.ApplyStyle and the others unchanged, which is the point of splitting the class this way. I could create a separate static class for styles and masters instead, but that would mean changing every call site for no change in behaviour.

The move has to be exact. The doc comments and the inline comment in ApplyStyle go across word for word, because that comment records why RichTextRtfBase64 and the related fields are cleared: ReplaceInItem and ResolvePublishingFields treat any item that still has RTF as rich text. Both parts must be declared partial, or the build fails. The new file will have no using directives of its own, so it relies on implicit or global usings for Guid, InvalidOperationException and IEnumerable. I need to check that the project enables them. The using list in the remaining file should probably stay as it is, because its composition and rendering code still needs those imports.

Nearby, the Document Styles window's SelectedStyle helper casts the selected list item to TextStyleModel. The list is filled from AdvancedDocumentService.TextStyles, which probably returns DocumentTextStyle items, the same type ApplyStyle takes. So the cast should be to DocumentTextStyle; otherwise "Apply to selected text" never gets a usable style. I will fix that at the same time, since it is the same feature.

For edge cases, nothing changes in logic. EnsureDefaultStyles still leaves a list with a single custom style alone. ApplyStyle still throws before it writes anything when the item is not text. CreateMaster still skips tables completely rather than cloning them.

Tests should pin the moved behaviour so the split cannot drift. Calling EnsureDefaultStyles twice should give exactly four styles. A null list should be seeded, and a list with one custom style should stay untouched. ApplyStyle on a shape should throw and leave the item unchanged. On a text item it should copy the style Id and fonts and null every rich-text field. CreateMaster should turn "  Ads " into "Ads" and a blank name into "Master", drop tables, and give each clone a new Id with GroupId null and Locked false, while the source items keep their original values.